The C4742_80 default specification has its width and height swapped. It says 1344 pixels horizontally and 1024 vertically, but the sensor is 1024 wide and 1344 tall. Anything that derives frame geometry from this spec gets the dimensions transposed. The spec, and the comment above it, should give the sensor's real orientation.

The branch for CameraName.C4742_80 builds a CameraBaseSpecification with EffectiveHorizontalPixels_pixel = 1344 and EffectiveVerticalPixels_pixel = 1024. The comment repeats that as 1344 x 1024. The camera class returns these spec values directly as its effective pixels, and it exposes the same values as its device pixel counts. So the swap probably reaches buffer sizes and any later aperture cropping, since CameraAccessor multiplies the camera's effective pixels by CameraAperture.HolizontalNA and CameraAperture.VerticalNA. I swap the two values in the spec and correct the comment to 1024 x 1344. The comment's warning that frames are not square still holds. Cell sizes are 6.45 µm on both axes, so they stay as they are.

Fixing this in the spec is better than swapping axes further down, because the spec is the single source that everything reads. An accessor built from a spec takes its device pixels from the specification, so it should come out right too. Measurements recorded with the old orientation may need a look. A test should check that a C4742_80 camera reports horizontal 1024 and vertical 1344, and that an accessor wrapping it applies the aperture factors to the correct axes.